The saved-search cache test is flaky and fragile. It waits up to 30 seconds for a background cache worker to load another saved search. That worker may have been started earlier in the process, so the wait can run out or pass only by chance. The guest-denial check also matches on message text. The test should check deterministically that the worker loads every saved search, and it should check the access-denied result code rather than the wording.

The test currently calls GetCachedResponse and then polls CACHE_INSTANCE.FindObjectInsecure(other), sleeping 50 ms between tries until the entry appears or 30 seconds pass. This assumes that the first use of the cache starts PTSavedSearchCacheWorker and that the worker then loads `other`. The worker probably starts only once per process, on the cache's first entry. If an earlier test already put something in the cache, it has already run, maybe before `other` existed. In that case nothing ever loads `other`, and the test either times out or passes only because of leftover state. I won't lengthen the timeout or add more polling. Instead I'll remove `other` from the cache with RemoveObject and then run a new PTSavedSearchCacheWorker synchronously, calling run() directly with the admin's internal session, which I get by casting to PTSession. After that the NotNull assertion checks what the worker actually does, and it no longer depends on timing or on test order. I'll also update the comment to describe the once-per-process start.

For the guest case, matching "Access denied" in the message is fragile, because the text could change or be localized. I'll assert that the exception is a PTException and that GetErrorCode() equals PT_RESULTCODES.PT_E_ACCESSDENIED. This still separates a proper access error from a null dereference, which is what the check is there for. The followup-results and SearchAsUser assertions stay as they are.